The data-sync code has local variables with meaningless or misleading names. In this file they are `xyz`, `m` and `xx`, and in neighbouring files there are names like `collectDateTime` for a database helper and `m2rddjj` for a notification payload. Anyone reading the failure paths or the host-status save loop has to work out what each variable holds before they can think about the behaviour. The names should describe their contents: an invalid login result, an empty schedule result, the host-status data store. Behaviour must not change in any way, including the existing quirks the comments describe.

In this file there are three spots. The login failure path builds a default `ValidExhibitorLogin` named `xyz`, sets `App.IsActiveConnection = 1` and returns it. The comment above it says callers must treat it as an invalid login. The schedule failure path returns an `AddToMySchedule` named `m`, whose `result` is a fresh `Errormsg`. The host-status download news up a `HostStatusIsSubmitted_Data` called `xx`. It deletes the local rows when `host_session_status` is non-null and `GetCount() > 0`, then calls `SaveItem` for each row. The names say nothing about what they hold, so I'm renaming them to `invalidLogin`, `emptyResult` and `hostStatusData`. These match what the comments already say.

I'm keeping this to a rename. The `hostStatusData == null` check can never be true right after construction, and the comment already says so. Deleting before saving leaves the table partly filled if the save loop throws. The empty result on the schedule path has no message, unlike the host reports, which set "error". Each of these is tempting to clean up, but each is a behaviour or structure question and deserves its own review. The same holds for the `.Result` blocking on the HTTP calls. Mixing those fixes into a rename would make the review harder and could change what callers get back. So the dead null check stays, only under its new name. The existing comments still read correctly after the rename, so I'm leaving their wording as it is.

The neighbouring sync files have the same problem, and I'm renaming those variables in the same pass so the naming is consistent: `localDB`, `downloaded`, `rows`, `notificationRoot`, `themeList`, `handoutList` and so on. Each rename is confined to its own method, but I still need to check that no new name clashes with another local or a field in the same scope. There is no new logic to test. The checks are that the build is clean and the existing sync and login flows behave as before. A failed login still returns the default object with `IsActiveConnection` set to 1, and the host-status table is repopulated exactly as it is now.